There is no test that covers choosing several files at once from the Java Modules page. When a user clicks Add and picks a jar archive and a standalone .class file together in the same file box, both should be taken in: the jar should appear among the project's jars, and the class from the .class file should be available to select. I want a regression test that drives the real file box, so that mixed multi-selection stays working and does not quietly drop one kind of file.

The existing tests drive the wizard pages directly. They open a project, fetch a page with Page, reach private controls with Get, and wait with Pump until a condition holds. Nothing yet exercises the Add button on Java Modules, because that button opens addJavaModuleDlg, a modal OpenFileDialog, and a test cannot answer a modal dialog from the calling thread. What I want to check is that picking an archive and a class file in one go adds both of them.

Replacing the dialog with a stub would mean changing production code. I would rather answer the real dialog. Under Mono, FileDialog is built from ordinary WinForms controls held in private fields: form, fileNameComboBox and openSaveButton. So I add a Choose helper. Before the click it starts a WinForms Timer at a 50 ms interval. The timer fires inside the modal message loop, waits until the dialog's form is visible, stops itself, writes each path in double quotes, space-separated, into the file name combo, and clicks the open button. Because the Timer is a System.Windows.Forms timer, its ticks run on the UI thread. The reflection depends on Mono's field names, which probably will not hold on .NET Framework's native dialog. That is acceptable for these tests.

The test opens the project, reaches Java Modules, and calls Choose with demo.jar and classes/demo/Base.class under the Java folder. It then clicks addBtn and pumps until javamoduleList has two items and addBtn is enabled again. It asserts two things: Project.Jars contains a row whose path is the jar, and Selected("demo.Base") is not null. Together these show that both the archive and the class file were processed, not only the first one.